Exporting a saved exam result, or viewing its per-subject breakdown, misreads the subject, score, mark, time and question lists stored on the result. A multi-subject result cannot find an individual subject such as ENGLISH. The saved lists should read back exactly as they were written.

Every list helper on ResultTable splits on a comma today. That covers ScoresMarks, SubjectsScoresMarks, SubjectsQuestionNumbers, TotalNumberOfQuestion and SubjectToExportMap, and probably the helper further down as well. The writer, which I understand to be ResultRepository.AddResultFromSummary, does not join with a comma. It joins with the string from App.StringTable.GetString68(). So each split probably returns the whole stored string as one element. Array.IndexOf then fails to find "ENGLISH" in a multi-subject row, and the parallel score and mark arrays never line up.

I could change the writer to use commas instead. Rows already saved keep the current separator, though, so the reader should match the writer. I'll hold that separator in one static array on the class and split with the string[] overload and StringSplitOptions.None. That keeps empty entries, so the parallel arrays stay aligned by index. The separator is a string, not a single char, which also rules out the char overload.

The test for the practice exam should reload the saved row. It should assert that ToExportMap()["Subject Taken"] equals Subjects, and that SubjectToExportMap("ENGLISH")["Subject"] is "ENGLISH".